The shared colour palette is referenced throughout the UI code under an unclear, product-specific class name, EvteDex. Every colour reference needs to move to a neutral, descriptive name so the palette is easy to find and understand across the codebase. Theme colours must look exactly as they do now.

DialogFrame sets BorderColor and BackgroundColor with ThemeUtility.ColorConverter, passing a light and dark pair such as DialogFrameBorder and DialogFrameBorderDark taken from the static colour holder EvteDex. Other views use the same holder, both through SetAppThemeColor pairs and by assigning colours directly, as with ButtonText, CancelButtonBackground, PickerLabelBackground and lessUrgentAlert. The name tells a reader nothing about what the class holds, so I'm renaming the holder to AppColors and keeping every member name unchanged.

I could have added an alias or a forwarding class so old call sites keep compiling. That would leave two names for one palette, so I'm renaming it everywhere at once instead. In DialogFrame only the class prefix changes. The light/dark argument order and the ColorConverter call stay the same. The class definition itself still needs a look, along with any XAML resources or static references that point at it. A build that compiles cleanly, with no EvteDex references left, is the main check. A light and dark theme smoke test would confirm that the colours are unchanged.